When a single frame processor is removed from the advanced frame processor manager and other processors remain, the removed processor's detection thread keeps running. It only ends when the shared termination event is set, which happens when the last processor goes away. Removing a camera's processor should end that processor's own detection thread and wait for it. Otherwise threads linger and keep working on behalf of processors that are no longer in use.

Today the remove path in the manager takes the lock and takes the processor out of _frameProcessors. Only when the count reaches zero does it signal _processorTerminationEvent and join the identification and garbage collection threads. AdvancedFrameProcessor.Stop only joins _detectionThread. Its doc comment says the shared termination event has to be set first, so calling it for one processor while others remain would hang. The detection loop waits on _newFrameEvent and the manager's _processorTerminationEvent, and it keeps looping while WaitAny returns index 0. Nothing can end a single processor's loop on its own.

I'll give each processor its own ManualResetEvent, _stopEvent, and add it as a third wait handle. Any non-zero index already exits the loop, so the loop condition stays as it is. Stop will set that event and then join, which works whether or not the shared event has been set. The manager then calls Stop on the removed processor after the lock, and after the shared threads are joined when it was the last one. Joining inside the lock could deadlock if the detection thread needs that lock. Setting the shared event instead is not an option, because it would end every processor. The basic processor manager gets the same treatment. Its resource cleanup on stop probably also needs a look here. A test should remove one of two processors, check that its detection thread has ended while the other still takes frames, and check that removing the last one still shuts everything down.